There are redundant conversions in the spreadsheet-to-database code. Integer casts wrap the row and column indices passed to SetInt, and a ToString call sits on a value that is already a string when a trailing percent sign is stripped. This is noise only, and the code should read cleanly with identical behaviour.

When a non-empty cell is written, the code passes i and j to oCols.SetInt for the "rn" and "cn" slots. It casts each to int first. The cast is only a no-op if those loop variables are already int, which is probably the case, but I need to confirm their declarations before dropping it. If they turn out to be long or another wider type, removing the cast breaks the build, and the cast has to stay. Separately, in the value-formatting path, when vf is 1 and v ends with "%", the code calls v.ToString() before Substring. Since v is used as a string throughout that branch, the call does nothing.

I am not changing the logic. Slot order stays the same (kk at 0, rn at 1, cn at 2, value at 3), and the percentage division by 100 via double.TryParse is unchanged. Nothing else in the file needs to follow. A test should check that a cell like "50%" with vf 1 still comes back as 0.5. It should also check that rn and cn are written with the same values as before.